In the weapon popup, the block that shows the projectile's status effect stores the status in a local named `item`. That name is misleading next to `WeaponItem`. Rename it so the code reads clearly, with no change in behaviour.

Inside WeaponPopupView, when `WeaponItem.ProjectileEffects.Status` is not null, the code copies that status into a local called `item`. It also pulls `time` and `chance` from the same `ProjectileEffects`. It then adds a `StatusPrefab` child to `holder`, centres its `UIWidget` pivot, assigns the local to `StatusViewBase.Status`, and scales the child by 0.65. The name `item` is the only problem. In a class built around `WeaponItem`, and next to siblings named for what they hold, it looks like it could be the weapon, or some other item.

I'm renaming the local to `status`, which matches its own field and the `time`/`chance` naming, and changing its single use in the `Status` assignment. The scope is local, so nothing outside this block needs to change. I only need to check that no other `status` local already exists in the enclosing method. There is no runtime effect, so the only test is that it compiles and the popup shows the status icon as before.